When I open the daily task list and click an unfinished task such as "challenge a difficulty once", "mop up battles" or "buy in the rank shop", I should land on the screen where that task is done. Today that navigation does not reliably leave me on the target screen.

In `DailyTaskPanel`, the `BattleMopUpTimes`, `RankShopBuyTimes` and `ChallengeDiffOnce` cases run their navigation as soon as the action is built. They call `ChangeChooseBtn` and then fire the battle, arena or daily button's `onClick`. This happens before the panels are closed, and the action they return only closes panels. So the screen that was just opened is probably torn down, or its focus lost, when the close runs. I will wrap each body in an `fritem` delegate, as the other cases already do, so the navigation runs after the close. The arena case keeps its `IsOnGuideControl` and `transform != null` guard inside the delegate. I will leave the `GodEquipUpLvTimes` case alone, since it deliberately moves focus now and defers only the click.

The test should start from a daily save whose task list holds only one unfinished task, id 13. That id probably maps to the difficulty-challenge type. The test clicks TaskBtn, then the TaskItem in the task list, and waits after each click. It then asserts that `ChooseDailyPanel` exists and that `PlayerLoop.errors` is empty, so it also catches exceptions raised during the deferred navigation.